The cloud save block has no place for the rate-app prompt. So JEAppRate's TriggerRateNextMenu, which decides whether the next menu asks the player to rate, is lost when a game is restored from the cloud. The prompt state should be saved and loaded with the rest of the block.

JEAppRate keeps a static TriggerRateNextMenu. When it is set, the next menu clears it and fires onRate. Nothing writes this flag into the save block that JEGameDataSerializer builds section by section. Most sections there are a static Serialize/Deserialize pair that takes the byte array and a position and returns the next position, as JEMenuLoader and JEGUILevelUpManager do. I give JEAppRate the same pair so the serializer can call it like the others. It writes the bool with JEDataSerialization.Serialize, and Deserialize reads it back with DeserializeBool by ref. A pair like this is easier to slot into the ordered block than a separate data key.

Order is the main risk. The call has to go into WriteSections and ReadSections at the same point in both, or every later section reads shifted bytes. Adding a field also changes the layout, so blocks written before this change probably can't be read without some version handling. That still needs a look. A test should round-trip both true and false and check that the returned position moves by exactly the size of the written bool.